When a DataTable is exported to the Excel sheet, columns typed as Int32 or Int64 are written as text, not as numbers. Users get cells Excel flags as "number stored as text", and those cells do not sum or sort correctly. Integer columns of these types should come out as real numeric cells.

The export loop picks a writer by comparing `DataType.Name` against short names: "String", the date names, "Integer" and "Double". .NET integer columns report their type name as "Int32" or "Int64", never "Integer". So they fall through to the default branch and get written as text, which is exactly what the comment above the chain admits. The cleanest fix that keeps the existing style is to widen the "Integer" check so it also matches "Int32" and "Int64". I'm not switching to `typeof` comparisons, because that would mean restructuring the whole chain.

Once Int64 goes through that branch, `int.Parse` would throw on values beyond Int32's range, so I parse with `long.Parse`. That works for all three names. Decimal still falls through as text, and I'll update the comment to say so. A test should export a table with Int32 and Int64 columns, including a value above Int32.MaxValue. It should check that the cells hold numeric values, that DBNull cells stay empty, and that Decimal is still written as text.